The radio button group's click handler keeps a local flag named as if it meant "undefined", but it is true when a registered button matches the clicked object. Readers have to rely on a comment to see this. The name should state its real meaning so the logic reads correctly.

In the click handler, every registered button is visited. For a button whose gObj equals the clicked object, the local hasUndef is set to true and the click receiver, if one is set, gets the group id plus that button's index. Afterward, if the flag is still false, the code logs "clicked undef". The name says the opposite of what the flag means. The only thing guarding against a misreading is a comment beginning "Despite its name", which points at the problem without fixing it.

I'm renaming the flag to buttonMatched and cutting the comment down to a plain statement of its meaning. I'm not inverting the flag to keep the old name, because that would flip every assignment and check for no gain. Behaviour doesn't change: the loop, the receiver call and the log text stay as they are. Since the flag is local, nothing outside the method refers to it. A test would only need to confirm that a matched click still reaches the receiver and an unmatched one still logs.